The Copy Objects dialog does not do what its options say. With Copy Children unchecked, a copied object still brings its whole subtree along. A simple copy without Copy All Attributes ignores the attributes ticked in Select Attributes. Entries whose RDN holds an escaped comma land under the wrong DN. The "Unable to add object" box shows the error text as its caption. A destination that cannot be listed, or a source that cannot be read, fails silently or unlogged. After loading a naming context, no destination is picked. Copying should honour the chosen options and report failures clearly.

CopyAllObjects copies the entry and then, whenever CopyObject returns a non-null DN, walks its children. Its own summary admits that it recurses whatever Copy Children says, and that the box only decides whether the stop flag is honoured. So "copy this object alone" cannot be done. I'll require checkBoxCopyChildren.Checked next to the null check, so the children are walked only when asked for, and rewrite the summary to match. The top-level path already has an "if (checkBoxCopyChildren.Checked)" block after the first copy. I still need to look at what it does, to be sure both places agree.

The attribute list has two branches today: every schema attribute name when Include Operational is checked, otherwise presumably "*". Neither looks at selectAttributes.listViewObjectClasses, so what the user ticks is never used. I'll add a first branch that applies when radioButtonSimpleCopy is checked and checkBoxCopyAllAttributes is not, taking the Text of each checked item. I'll leave the other two branches alone. If the user forgets to tick objectClass the add will probably fail, but the failure path already counts and logs it, so I won't force it in.

The new DN is built from t.DistinguishedName.Split(',')[0]. A source like "cn=Smith\, Ann,ou=x" therefore yields "cn=Smith\" and a broken DN. I could write a proper RDN parser, but splitting on a comma not preceded by a backslash, using a negative lookbehind regex, fixes the usual escaped case in one expression. A value ending in an escaped backslash before the comma would still be misread. I accept that rare case for now and note in the comment that the cut is at the first unescaped comma.

Error handling has several gaps. In the copy handler, the call to serverConnectionInfoSource.GetObject sits outside any try, and the only try around this copy wraps the children listing. A failed read of the source therefore escapes the handler. I'll wrap the fetch and both branches in one try. The catch cannot use entry.DistinguishedName, because entry is declared inside the try and is out of scope there, so it logs the selected node's Tag DN instead. Another catch in the same method, the one that logs textBoxTargetObject.Text, leaves the progress thread running. It should abort the thread if it is alive before counting the failure. PopulateTreeNode swallows every exception with an empty catch, so a destination that cannot be listed just looks empty. It should show the error instead. And the add-failure MessageBox passes ex.Message as the caption. I'll concatenate the message into the text and caption the box "Error".

When a naming context is loaded into treeViewBrowseDirectory, nothing is selected. The code later reads treeViewBrowseDirectory.SelectedNode.Text, so copying straight into the naming context probably fails on a null node. I'll select the newly added root node before populating it, so the naming context is the default destination.

The test should give the source a description, create an "alone" container, and select it in the browse tree. It should then uncheck Copy Children and Copy All Attributes, tick only objectClass and ou, and run buttonOK_Click. Afterwards it should assert that the copied entry exists under "alone" with ou and no description, and that none of the source's children came along. The existing copy-with-children assertions must keep passing, so recursion still works when the box is checked. A source RDN with an escaped comma would be worth a separate check if the test directory allows one.